In the mission controller, the field that counts completed daily missions is called `counta`, which says nothing about what it holds. Give it a name that states its purpose so the daily-mission tally in `OnEnable` reads clearly. Behaviour must not change.

In `OnEnable`, after starting the board's scale-in tween, the code resets `counta` to zero. It then loops over `maxOfMaxDaily` and increments `counta` for each index where `GameManager.MaxClipDaily[i]` is at least the matching target. It stores the result in `GameManager.MaxClipDaily[7]` before calling `OnclickMainQuest`. The name `counta` hides that it is the number of finished daily missions. I'll rename it to `countDailyDone` so the loop and the write to slot 7 read on their own.

This is a pure rename of a private field. The logic stays the same, including the `>=` comparison and the reset to zero on each enable. I'll update every use of the field. Its uses in `OnEnable` are the reset, the increment and the assignment to slot 7, and I still need to search the rest of the class for other uses. Because the field is private, nothing outside the class can refer to it. No test changes are needed beyond checking that the project still compiles and that slot 7 still gets the same count.